In the game scene built in code, the board and the game level controller are set up in an order that differs from how the host's scene plays. After a line clears, the buns above start falling a frame late compared with the real game. The scene should play frame for frame like the host's, so that tests stepping frames see falls begin in the same frame a line clears.

The GameScene builder currently creates the _GameLevelController object, with its GameLevelController, camera, screen width, board bottom position and shade sprites, before the BunTable and its BunTableController, bun templates and corner sprites. Objects added earlier probably get their per-frame updates earlier. So in a frame where the controller's logic clears a line, the table has already run that frame and only starts the fall on the next step. Frame-stepping tests that swap, settle and count on runingBunCount then see one frame of lag that the real scene does not have. The fix is to build the board first, keeping the table inactive while its clip and templates are added and activating it as before, and only then create the level controller with the same settings. I'd rather change the order than add a delay or a second pass inside the controllers, since the order is the actual difference. I'll note the reason in the board's comment.

I still need to check that nothing in the table's setup reads glc or gameCamera2D before the controller exists. Nothing in the moved lines uses them. The cameras are still built before both. Tests should pin down that after a swap that makes a line, runingBunCount is nonzero on the next step, and that the board settles with every cell filled and the cleared column shifted down the right number of rows.